The guide manager still addresses the game server and the event system through the old identifier sets. It sends guide-progress saves with the legacy ProtoCode.new_message.ProtoCode values and raises its UI events with MyEventType. The rest of the client is moving to a single message-id enumeration and a single core event enumeration. Until the guide code follows, it depends on definitions the project is retiring. Listeners that subscribe under the new ids may also miss the free-guide and main-button events. The guide flow should behave the same while using the shared identifiers.

Today GuideMgr talks to the server in two places. The trigger-guide save casts ProtoCode.new_message.ProtoCode.SaveTriggerGuide to ushort. The per-step save casts ProtoCode.new_message.ProtoCode.SaveCurrentGuideComplete. Both go through NetMgr.Instance.SendMessageToGameSvr with SaveTriggerGuideResp and Send_SaveGuideStep_Response as callbacks. It also raises events through MyEventType. It sends FREE_GUIDE_ENABLE when an id is in GuideConstants.FreeGuideList. It sends ENABLE_MAINBTN true when sometypeComplet_ID reaches 310, and ENABLE_MAINBTN false while IsGuideing.

The same migration is happening in other managers. ForgeDataMgr, JobDataMgr, AllianceBarracksData and BattleMassDataMgr are dropping Command_* enums, MsgType, SPID, EventEnum and Events.EUIEvent. In their place they use proto.new_message.message_id.MSG_ID_* for requests and ECoreEventType.EID_* for events. GuideMgr has to follow the same pattern. Otherwise it keeps the old enums alive, and its events fire under ids the migrated listeners may no longer watch.

The mapping is one to one. SaveTriggerGuide becomes MSG_ID_save_trigger_request and SaveCurrentGuideComplete becomes MSG_ID_save_currentguide_request. I keep the ushort cast this file already uses rather than switching to the int cast seen elsewhere, so the call shape stays the same. FREE_GUIDE_ENABLE becomes EID_FREE_GUIDE_ENABLE and ENABLE_MAINBTN becomes EID_ENABLE_MAINBTN. The payloads stay as they are: true for free guide, and true or false for the main button. I could define local aliases or keep both enums side by side, but that would defeat the point of a single source of ids.

I still need to check a few things. The new message ids must carry the same numeric values the server expects for these two requests, or the server must have been updated to match. If the numbers change, saves would silently go to the wrong handler. Every subscriber to the free-guide and main-button events also needs to listen on the ECoreEventType ids. They probably live in UI code, and they need a look. A test should confirm that a trigger save and a step save each reach the server and run their response callbacks. It should also confirm that finishing guide 310 re-enables the main buttons, that the buttons are hidden while a guide is running, and that a free-guide id still enables free guiding.